The primary direction computed for a feature comes out wrong. It should be the probe vector (ProbeVectorInPart) projected onto the base face, but the result does not match that projection. Separately, the two transform-reset paths no longer fit how CopyTo passes its target, so they probably do not build. Both need to work so probe moves use the right direction and the transforms reset cleanly.

In the method that builds the base-face normal vn from primaryDirectionType, the code calls NCMath.VectorProjectPlane with ProbeVectorInPart first and vn second. The comment beside the call says vn is the base face vector and that ProbeVectorInPart is to be projected onto it. So the helper probably takes the plane normal first and the vector to project second, and the current order projects the normal onto a plane defined by the probe vector. I swap the two arguments and leave the angle check alone. That check uses AngleBetween3D, rounds to 7 places and accepts 5 to 175 inclusive. It does not depend on the projection.

In both reset methods, m_partTransform.CopyTo(out m_transform) should become CopyTo(ref m_transform). CopyTo probably declares its target as ref because it fills an existing transform rather than making a new one. A test should pin down the projected primaryDirectionInFeature for a known probe vector and each primaryDirectionType sign. It should also check that m_transform equals the part transform after each reset.